Signing a PDF on more than one page does not work as expected: when several signatures are applied, only one ends up in the output file, and the page option handled as case 0 does not limit signing to a single page. The signer form should apply every requested signature to the same output, and that option should sign exactly one page.

In the signing routine, `signSettings.SignPage` value 0 has no body of its own and falls through to case 2, which only sets `pageNo = 1`. `totalPageNo` is left at whatever it held before, so the 0 option probably signs a range instead of one page. I give case 0 its own branch that sets both `pageNo` and `totalPageNo` to 1, and case 2 keeps its behaviour. The second problem is that `pDFSignature.Sign(sourceFile, destinationFile)` always reads the untouched source. When it runs more than once, which is probably once per page, each pass overwrites the destination and earlier signatures are lost. Setting `sourceFile = destinationFile` after each call chains the passes so every signature builds on the previous result.

Reading and writing the destination of the last pass still needs a check against the PDF library, since it may not accept the same path for input and output. The using directives for the message box, validation, BLL and file namespaces are unused here now that storage goes through the JSON helpers, so I drop them. A test should sign a multi-page file and confirm that every requested page carries a signature, and that option 0 signs only page 1.